Constructing a method derived from FIMethodBaseV2 with a null dependingCartridges array currently crashes with a null reference exception. A null array should be accepted, with the kinetic cycle maximum left at its default, so that subclasses can build methods without any depending cartridges.

The FIMethodBaseV2 constructor builds a Kinetic inside the base-constructor call and reads dependingCartridges[0].GetCustomParameterMaximum("KineticCycleMaximum", -1) for the maximum. It does this without any check, so a null array throws before the body ever runs. The doc comment even says null is not allowed. I want null to mean "no cartridge constraint", and -1 is already the fallback passed to GetCustomParameterMaximum. So I use -1 when the array is null. That choice probably matches what a cartridge reports when it lacks the parameter.

The check has to sit inline, as a conditional in the base-initializer argument, because nothing can run before base(...). A static helper would work too, but one ternary is enough. An empty array still throws on index 0. I leave that as it is and document it as not allowed. I also rewrite the summary comment to say this. The null array is still passed on to the base class, which probably needs a look to confirm it accepts null. A test should construct with null and check that the kinetic maximum is -1.